The HID transport classes carry small readability problems: redundant casts when sizing feature-report buffers, unclear local variable names, and a hard-coded buffer length repeated in the interrupt read and write paths. Clean these up so the code reads clearly, without changing how reports are sent or received.

In this file, three methods allocate their feature-report buffer as a byte array sized from Capabilities.FeatureReportByteLength, each wrapped in an (int) cast. That cast does nothing. GetReceive, a method declared to return int, returns Capabilities.FeatureReportByteLength directly with no cast, and the same value is passed uncast to HidD_GetFeature. So the field is almost certainly an int already. The casts only suggest a type mismatch that isn't there. I am removing them here and in the sibling class that repeats the same allocation pattern, and in the Array.Resize call in GetReceive.

Since this is cosmetic, I am keeping the scope narrow. I am not restructuring the send and receive loops. Alongside the casts I am renaming unclear locals, Sue to Success and fwWaitAllint to WaitResult, and replacing the literal 64 in the interrupt in/out paths with the shared buffer-size constant. This is probably where that value belongs; I still need to confirm that the constant equals 64. Nothing should behave differently: buffer sizes, report IDs and return values stay as they are. The check is that the project builds cleanly and that a feature-report round trip still returns the same lengths and data as before.